The tower box level-up panel's code is hard to read because its locals have placeholder names. item1, text1, num, count1 and count2 say nothing about what they hold, so anyone maintaining the list renderers or the row-count logic has to trace each one back to work out which is the list cell, which is the limit text, and which count goes with which list. Give these locals descriptive names so the code explains itself. What the panel shows and how it behaves must not change in any way. The same cleanup is being done across other UI panels and models.

The panel has three list renderers and a refresh routine. OnRenderCostList, OnRenderNext and OnRenderCurrent all cast the incoming GObject to a GComponent and store it in item1. They then fetch a text field into text1, and the two limit renderers also put the entry's itemCount into num. In the refresh code, two loops count how many of the first three current and next entries exist. Those results go into count1 and count2, which then become the numItems of currentBoxList and nextBoxList.

None of this is wrong. The trouble is the names. item1 hints that a second item exists, but there is only one. text1 is a different child in different renderers: costText in the cost list and limitText in the other two. count1 and count2 are linked to their lists only by the order of the two loops, so mixing them up would be easy. I want each name to show its role at the point of use, in line with the renames happening elsewhere in the project: memberCount, typeTeams, inSeason, latestEndTime and so on.

I'll call the cast component cell, because it is one cell of a list and the parameter is already named item. Each text field will take the name of the child it looks up, so costText and limitText. In the two limit renderers, num becomes itemCount, matching the field it is read from. The row counters become curRowCount and nextRowCount, which pairs them with curItemInfos and nextItemInfos and with the lists they size. I'll keep img and com as they are, since they already say what they are. I'll also keep the second `(item as GComponent)` cast in OnRenderCostList, so this stays a pure rename.

I did think about rewriting the capping loops as something shorter, for example taking the minimum of the list count and 3. Doing that would mix a logic change into a rename, and the loops work as written, so I'll leave them alone. The same reasoning rules out pulling the two near-identical limit renderers into one shared helper. That could be a separate piece of work.

Edge cases only matter to the extent that nothing moves. The renames must not shadow any field or parameter. cell, costText, limitText, itemCount, curRowCount and nextRowCount must not clash with existing members; costText in particular needs checking against the class's fields. Every use has to change along with its declaration, and that includes the string.Format arguments and both numItems assignments. The LanguageManager keys TowerBoxLevelUp_1 and TowerBoxLevelUp_2, the child names passed to GetChild, and the existing comments all stay exactly as they are.

There are no behaviour changes to test for. The check is that the code compiles, and then a quick look at the panel. The striped backgrounds should appear on even rows. The limit text should be formatted with each entry's count. The cost text should show owned against required. The current and next lists should still have no more than three rows each.